The Spanish activity menu drops some activities that exist and should be listed. An activity whose visibility attribute names Preview (unless its release level is Complete), or that has no visibility attribute at all, loses its tile. An example is SuperLaboratorioDeLetras, the first entry in the menu's data. Any activity that can be found should appear in the menu and start when its tile is clicked.

The check that decides whether an entry is incomplete first resolves the activity type by naming convention, trying Lanvania.Espanol and then Lanvania.Espanol3D. A name found in neither assembly returns true, so the entry is dropped. That part is right. After that, the check reads ActivityVisibilityAttribute. The entry is kept only when the release visibility is Hidden or Default, or when the release level is Complete. Every other case returns true and is treated as incomplete, and so is a type with no attribute at all. A Preview activity whose level is not Complete therefore vanishes from the grid. That is the case for SuperLaboratorioDeLetras.

I could add Preview to the accepted visibilities. But that keeps tying the menu to release metadata. That metadata says nothing about whether the activity can actually be loaded. The data file already decides which activities the menu offers, so finding the type is the only check that matters. The new rule is simple: found means listed, whatever the attribute says, and not found means dropped. Types with no attribute will now appear too, and that is intended. The comment should be updated to match. A test should load the menu from its launch URL and click the first grid spot. It should confirm that SuperLaboratorioDeLetras starts, with the expected dataset.